In getEA_OP_32, the local that holds the brief extension word for indexed addressing is called `j`. That name says nothing, so the bit tests and register extraction in both indexed paths (address register with index, and PC with index) are harder to read and review than they should be. The comments already have to explain what `j` holds. The variable should get a name that says it is the extension word. Nothing about how operands are resolved should change: same addresses, same reads, same results for every mode.

Right now getEA_OP_32 declares `j` next to EA, reg and addr. Indexed addressing uses it in two places: mode 6, where the base is A[reg], and mode 7 with reg 3, where the base is PC. In both, `j` gets the value of FetchOpWordFunc(PC). Its low byte, cast to sbyte, is added to addr as the displacement. Bit 15 picks the D or A register file. Bit 11 picks between the sign-extended low word of the index register and its full 32 bits. The register number comes from `j >>> 12 & 15`, and 8 is subtracted from it when indexing A. The leading comment says "j holds an extension word", which tells me the name alone does not carry its meaning.

The fix is a pure rename. I'm calling it `ext`, updating the declaration, every use in both indexed blocks, and the comment that describes it. It is short enough that the long shift-and-mask expressions stay readable, and it makes `(sbyte)ext` and `ext & 0x800` read as fields of an extension word. The other names in the method, EA, reg and addr, keep the names they have.

The duplicated decoding in mode 6 and PC-relative mode suggests pulling the index calculation into a shared helper. I'm not doing that here. A helper changes the control flow and raises the question of how it fits with the other getEA variants, which probably repeat the same pattern. That is a separate refactor with its own risk. Doing only the rename keeps this change trivially reviewable, with no effect on behaviour.

The edge cases are about the rename itself. I have to make sure `ext` doesn't clash with anything: no field, parameter or other local in the enclosing class or its partial parts should make `ext` ambiguous. I also have to check that no use of `j` is left in the parts of the method I'm not editing, meaning the cases between mode 0 and mode 6 and the other mode 7 sub-cases. A missed one would fail to compile, which is at least loud. The sign-extension casts, `(sbyte)` on the displacement and `(short)` on the index register, stay exactly as they are. I'm not changing when or how PC is used around the fetch, and nothing else in the file needs to change.

Tests should show the behaviour is the same, not add new behaviour. Existing or new cases for getEA_OP_32 should cover mode 6 and mode 7/3, each with a D and an A index register, both word-size (bit 11 clear) and long-size (bit 11 set) index, and a negative displacement byte so the sbyte sign extension is exercised. Each should also use an index register whose low word has its top bit set, to pin down the `(short)` truncation. Those results should be the same before and after the rename.